When the communication settings dialog refuses a user name longer than 64 characters, it still closes as if OK had been pressed, so the user loses what they typed. The add-device input in the main list accepts any text as an address, even one that is not a valid host name. The front panel dialog already refuses such addresses with a message. Both dialogs should stay open on a refused value, and a bad address should be refused with a message. The tests should fail if a dialog closes after a refusal, which the current ones do not.

The current tests check a refusal by clicking the button and then reading `dialog.Visible` straight away, inside the callback that drives the dialog. At that point the modal loop has not yet acted on any `DialogResult` the click set, so the form is always still visible and the assertion passes whether or not the dialog would close. The user-name case is worse. It opens `CommunicationSettingsDlg` outside the real button path and checks `DialogResult` against `None`. Meanwhile `btn_Okay` carries `DialogResult.OK` in the designer, so pressing it closes the dialog under the real modal flow even when validation fails. I am dropping that designer property so that the click handler alone decides when to close.

To test this properly I need to look after the dialog's own loop has run. I am adding `PressAndCancel`, which clicks the button and starts a 500 ms timer. When the timer fires it records `dialog.Visible` into a `stayedOpen` field and then cancels the dialog so the test can continue. The field is an instance member because the helper is not static, which also leaves the static `AddDevice` untouched. The caller asserts `stayedOpen` once `PerformClick` on the main-list button returns. Any message box raised by the click is answered by the `OnNextDialog` queued just before it.

The user-name check moves into the main flow: select the first device, open communication settings, type 65 characters, press OK, and assert the dialog stayed open. This covers the path a user actually takes. The old direct check that the stored `strUserName` stays empty goes with the removed block. I should still look at whether the later assertions on `devices[0]` are enough to show that nothing was saved.

For addresses, the main list should refuse text that is neither a parseable IP nor a host name that passes `Uri.CheckHostName` and `DiscoveryHelper.IsHostNameValid`, showing the same `IDS_Input_value` message as the front panel dialog. A test types "bad host", presses OK, and acknowledges the message. The duplicate-address case stays as it is but now uses `PressAndCancel`, so it can really catch the dialog closing.